The doc comment on `OuterShellRadius` describes the tornado shell wrongly. It calls the 16 m foot a width when it is a radius. It gives the wrong ground height above sea at the throw apex. It also never says how the throw plan's escape distance relates to the 3–8 m throw range. The comment should match the actual geometry so anyone tuning throws can trust it.

Right now the summary on `OuterShellRadius` says the outer shell is "16 m wide at the foot". The number it describes is a radius, so "wide" reads as a diameter and halves the suction reach in the reader's mind. The lift note has the same kind of slip. It puts ground at about 1.5 m above sea, and I need to use about 1 m there. It also says a 3–8 m throw "clears" the roughly 5.3 m column. That claim is looser than what matters: the throw plan escapes from the column's centre with a margin, which comes to about 5.8 m, and that figure has to fall inside the 3–8 m window.

This is a comment-only fix. The function body and its numbers (the 4 m core, 0.05 m per metre, 63 m flare) stay as they are. I am not changing the formula to fit the old text, because the behaviour is what the tornado tests rely on, such as the throw of more than 18 m with a single landing. Those tests keep covering the behaviour. Nothing else should need to change, but the throw-planning code probably deserves a glance to confirm the 5.8 m figure.